The report printing code has no named report numbers for the boxes it lays out. It needs to tell which reports share a column layout. It also needs to know which ones print no list at all: the statements box, and the monthly EUR paid, EUR returned and USD paid reports, which only produce a spreadsheet. The spreadsheet export also needs a way to name the kind of monthly item list it builds. Without shared names, each caller repeats bare numbers, which are easy to mistype and hard to check against one another. These report numbers should be defined once, next to the existing report constants.

The report boxes class already holds report numbers as public int constants, such as StockReport at 64. It also has a method that returns the LangHandler field for fields 26 to 60, and an empty string, never null, for any other number. The many numbers the printing side needs are not named anywhere here: daily and monthly cumulates, staff selling, cashiers, halls, cash, bank, PayPal US, invoice, credit card, scales, discrete items and their extern variants, single kind entry and exit, day recovery. The new spreadsheet helper's CreateMonthlyExcelFile takes a plain int kind, and nothing yet names the values it expects.

I am adding them as more const ints in the same class rather than as an enum. The file already uses that style, and the spreadsheet helper takes an int, so an enum would force casts at every call. I group them by the column layout ReportPrint prints them in, not by numeric value. That ordering is the point of the list, and the summary comment says so. The comment also records that BOX_Statements and the three monthly EUR/USD numbers get no printed list, and that the REP_ITEMS values are kinds for ExcelHelper.

One edge case needs care. REP_DAY_RECOVERY is 64, the same value as StockReport. Any switch that tries to list both as cases will fail to compile, and a lookup keyed on the number cannot tell the two apart. The printing code probably has to pick one meaning per context, which still needs a look. The REP_ITEMS kinds 1 to 3 are small and could clash with report numbers if the two are ever mixed in one dispatch, so they should stay separate. The existing label method is untouched and still covers only 26 to 60.

Other code has to follow. ReportPrint needs to switch to these names, and ExcelHelper is only a stub for now: both its methods return null. Callers of CreateExcelFile and CreateMonthlyExcelFile must cope with a null path until it is filled in. A test should pin each constant's value, since printed layouts depend on them. It should also check that the skipped numbers produce no list and that the three monthly ones map to the right REP_ITEMS kind. Finally, it should confirm that the label method still returns an empty string, not null, for these new numbers outside 26 to 60.